Building a config package on the BES side still passes the hardware recorder version and app version into the shared ConfigZip compression routines. The package writers should be driven only by the output file, the object list and the search/exclude file lists, matching the shared library's form.

The package export here chooses a writer by the version string. "4.0" goes to CompressVer40. "2.5" goes to CompressVer30. Anything else goes to Compress. Each call currently leads with Hardware.recorderVersion, and Compress also takes Hardware.appVer. The FESDK ConfigZip already exposes CompressVer40 as path, infoList, radarGunLibrary, fieldFiles, and its SSD helper calls that four-argument form. So I want every call here to use the same shape: packageFile, objs, searchFiles, notSearchFiles. That keeps this caller from threading hardware globals into a format writer, which probably shouldn't depend on them. I still need to check that CompressVer30 and Compress offer matching four-argument overloads, and whether anything else reads recorderVersion or appVer through these calls.

The branch logic and the !isSucc error path stay as they are. I leave the redundant double assignment in the fallback branch alone, because it is harmless. A test should build a package for "4.0", "2.5" and some other version string. It should check that each one succeeds and produces a valid archive without any recorder or app version values set. It should also check that a failing compress still takes the failure branch.